The invoice upload code is hard to read because of cryptic abbreviated names. The nominal snapshot helper is called BupNominals. The duplicate-posting check uses PSSAE and PSSAEnt for the posted purchase account entries and the single entry it finds. Anyone maintaining the posting flow has to decode these before they can follow the logic. I'd like these names to say what they hold or do, so the already-posted check and the nominal backup step read plainly. Behaviour must stay exactly as it is: same filters, same queries, same results.

In the upload path, a private static helper, BupNominals, takes a TradingNotificationInstrument and a list of NominalItem and copies the nominal analysis into that list. It is called with OrderNomItems before any project analysis changes the instrument. The surrounding comments already describe it as taking a snapshot. "Bup" probably means backup, but nothing in the name says so. The other unclear spot is alreadyPosted. It casts Supplier.SupplierAccount.PostedEntries to PostedPurchaseAccountEntries under the name PSSAE. It filters on EntryType 4 and the instrument number and calls Find. It then adds filters for DocumentGrossValue (goods plus additional charge plus tax) and the en-GB parsed InstrumentDate, and calls Find again. It reads the First entry into PSSAEnt and returns false when that is null. Neither name tells the reader it holds posted entries and one posted entry.

The fix is a rename only. BupNominals becomes BackupNominals. PSSAE becomes postedEntries and PSSAEnt becomes postedEntry. These match what the comments already say, and the camel-case locals follow what the other files in this tidy-up use, such as invoiceDate and app. I'm deliberately not touching the logic here, even though some of it looks odd. The first Find result is thrown away by the second Find, and the second Find adds filters on top of the first rather than replacing them. Any change there belongs in its own piece of work, not in a naming pass. I also leave the parameter names Instrument and ONomItems, and the local transaction_date, as they are for now.

BupNominals is private static, so the only things to update are its definition and its call site in this class. I still need to search the project for other references, or for reflection on the name, before I'm sure. In alreadyPosted, every use of the two locals has to move together: the filter adds, both Find calls, the First read and the null check. Otherwise it won't compile. The other files in this pass do the same kind of renaming, such as V1ProjItem in place of ibpi and SavedURN in place of URNPlus. I'll keep the style consistent with them.

Since nothing behavioural changes, a successful build is the main check. A useful test would still pin alreadyPosted down. An invoice whose number, gross value and date match a posted type-4 entry should return a non-false result, and one with no match should return false. That confirms the filter sequence survives the rename. For BackupNominals, a test could check that OrderNomItems holds the instrument's nominal lines after the call.